There is no test proving that a swordsman who wears the Road robe (from the equip recommend window) next to his sword gets both Wanderer set bonuses shown. We want coverage confirming that the suit tip, which follows the bond tip, lists the set's first and second bonuses after the robe is worn.

ServantWindowsTests already drives the servant windows through Play with tap, wait and show commands. A test just above it checks that the recommend window offers "Swordsman: Road robe". Nothing yet follows that through to what happens once the robe is actually worn. Wearing it alongside the sword should make two Wanderer pieces, and the suit tip that follows the bond tip should then name both bonuses. That is the behaviour I want pinned.

I add one Fact that reuses the same path. It taps Equip2 in the left equip container, waits 30, taps the OpBtn of the first template in the recommend window's scroll view, waits 100 and prints the UI. I keep the assertions narrow. The first checks only the prefix "Set 1: " in a Content line, because that bonus text isn't something I want to hard-code. The second checks the exact "Set 2: Attack +5 (rank 1)" string. The longer wait probably covers the equip action and the tip chain. That timing is a guess I should confirm when I run the test. The tests are the only file I change.